The code that copies selected meal rows into `M_bookDT` writes `this.M_bookDT` in some places and plain `M_bookDT` in others. Since this form is being touched alongside the new group-and-batch move work, make the references consistent without changing behaviour.

In this block, the `else` branch clears `M_bookDT` through `this.M_bookDT.Rows.Clear()`. The loop that copies the grid's current rows (so any filter or sort on `grvMeal_Select` decides what is copied) builds each `dr_V` from `dr_temp`, then adds it with `this.M_bookDT.Rows.Add`. The rest of the form probably refers to the field without the qualifier, so dropping `this.` here removes noise. Another option is to add `this.` everywhere, but that would touch far more lines for no gain.

The one risk is shadowing. If a local variable or parameter named `M_bookDT` exists in this method, the bare name would bind to it instead of the field. I still need to check the method for that before relying on the change. Otherwise the compiled behaviour is identical. Clearing happens only in the `else` path, and the copy loop runs as before. No new test is needed. Any existing check that the selected meals end up in `M_bookDT`, respecting the grid's filter, should still pass unchanged.